In the mech description drawing code, the local variable holding the measured text size is called `info`. That reads confusingly next to the `Info` class used on the very next line for the viewport width. The variable should have a name that says what it holds, so the centring logic reads clearly, and behaviour must stay exactly the same.

When `mechDescription` is non-empty, the code measures the string with `GraphicsFont.instance.GetTextExtent` and stores the `SizeF` in a local named `info`. It then divides its width by `Info.device.Viewport.Width` and subtracts half of that from the "mechdesc" text position to centre the name. Having `info` and `Info` side by side in one expression makes it easy to misread which is the measured text and which is the global device holder. It could even lead someone to edit the wrong one.

I'll rename the local to `textExtent`, after the method that produces it, and update its two uses: the width division and the X offset in `DrawTextScaled`. Renaming `Info` instead would ripple across the project, while this local is confined to the block, so nothing else needs to change. The arithmetic is untouched, so rendering should be identical. A quick check that the description still draws centred is enough.